This file still depends on framework API that the rest of the codebase is moving away from: it uses `Color.TransparentBlack` for clears and specular colours, and many helpers make callers spell out flags that almost always take the same value. The file should build against the framework the project now targets. The common calls to the memory cleanup, text-in-box, hex list, 2D building, planet screen and shipyard helpers should work without passing the usual flags, and every existing caller should keep its current behaviour. Rendering must look exactly as it does today.

This file is one of several touched by the same framework move. Other files are dropping the GamerServices and Windows Forms usings and switching content paths to forward slashes. Here, the building effect's specular colours are built from `Color.TransparentBlack.ToVector4()`. Two `Device.Clear` calls also use that colour: the per-model depth clear before drawing a building, and the target-plus-depth clear of `ModularShip.shipPartRenderTarget2D` in the 2D building preview. The colour type we build against now probably only offers `Color.Transparent`, so these references have to change.

I'm choosing `Color.Transparent` because it is zero in every channel. The specular vectors stay all zeros, so buildings keep getting no specular highlight. The clears still reset to fully transparent black. A depth-only clear ignores the colour argument anyway, so only the render-target clear could differ, and with an all-zero colour it does not.

The second theme is call-site convenience. Several helpers take a trailing flag or value that nearly every caller passes the same way, so I'll give those parameters defaults:
- `MemoryCleanup`: both `waitForPendingFinalisers` and `compactLOH` default to true, so a bare call does the full cleanup.
- `DrawTextInBox`: `border` defaults to false on the two short overloads, and `textScale` defaults to 1f on the scaled one.
- `HexList` and `SwitchToPlanetScreen`: `wrap` and `instant` default to false.
- `DrawBuilding2D`: `scaleArea` defaults to 1f.
- `OpenShipyard`: `previousPlanetOptional` defaults to null, which its name already suggests, and a null shipyard still only marks the menu as used.

I'm not adding new overloads because the file already has too many forwarding ones. Defaults keep the existing signatures intact for callers that pass everything.

Defaults on overloaded methods need care. For `DrawTextInBox`, a call with seven arguments (float, bool, string, rectangle, colour, axis, bool) now fits both the bold overload and the `textScale` overload. C# prefers the candidate that needs no default filled in, so the bold overload still wins, and both forward to the same full call with `1f` anyway. A further overload around line 865 also forwards with a `border` argument. Its full parameter list is outside the lines I'm editing, so I still need to check that none of the new defaults makes it ambiguous with its neighbours. I also need to check the same for `DrawBuilding2D` against its sibling that takes an extra `Vector3` offset.

I'm also renaming the second parameter of the scaled `DrawTextInBox` overload from `bold` to `centreText`. It sits in the same position as `bold` in the other overloads, and that position is passed straight through, so positional callers are unaffected. Any caller that uses the name `bold:` as a named argument would break. I need to search the project for that before settling on it. Why this slot is named differently from the bold overload is unclear to me; for now I'm only keeping the value flowing through unchanged.

For testing, I'd pin down a few things:
- Each defaulted method gives the same result whether the default is passed explicitly or left out, for example `HexList(start, x, y)` against `HexList(start, x, y, false)`.
- `MemoryCleanup()` takes the compaction path.
- The seven-argument `DrawTextInBox` call binds to the non-scaled overload.
- The transparent colour converts to a zero `Vector4`, so the specular setup is unchanged.